Setting a proxy URL or credentials on ProxyInfo has no effect on requests. The values sit in ProxyInfo's own fields, but the WebProxy it inherits from keeps no address or credentials. Requests given a ProxyInfo should actually go through the configured proxy and authenticate with the given credentials.

ProxyInfo derives from WebProxy, yet its ProxyUrl and ProxyCredentials setters only store values in _ProxyUrl and _ProxyCredentials. The class summary even says it does not set the base address or credentials. Whatever hands this object to a request as its proxy therefore sees a WebProxy with no Address and no Credentials, so the proxy settings are silently dropped. I want each setter to also push its value into the base class: Credentials from the credentials setter, and Address built with new Uri(value) from the URL setter. I'll keep the private fields as they are, so the getters still return exactly what was assigned. The summary needs updating to say the values are passed on.

One edge case: new Uri(value) throws on a null or malformed URL, so assigning such a value now fails at set time rather than being stored quietly. I think that is acceptable, but I should still check whether any caller assigns an empty string. A test should set ProxyUrl to a local server's address and make a request through the proxy. It should check that the proxy receives the request, and that it receives the credentials once they are set.